When an administrator renames a menu item for everyone, the main menu does not always show the new caption as typed. The menu list runs each description through the general string lookup, so a caption that happens to look like a resource key or a menu-master name can come back reworded. Saved captions should appear exactly as typed in both menu views.

The menu service fills each row's Description by calling LANRERIAResourceUtility.GetStringValue with only the raw text. That treats the caption as a key: a missing key comes back split into words, and a LANRERIAMenuMaster name comes back as the first enum name declared for its value. Override captions take the same path, so free text someone typed can be changed on the way out. Report headings already avoid this through their own string type, which returns the key as typed. I'll give menu captions a "MenuCaption" type that works the same way and pass it, with an empty module, from the menu loop. That is a smaller step than special-casing override rows, and it keeps a configured Strings entry usable, since the found-value branch still comes first. Whether an entry can ever match an empty module with this type still needs a look.

The existing test saves "Buying", a plain word that probably passes through the old lookup unchanged, so it proves little. I'll switch it to "Vendor" and assert the same text in GetMenuString's Description and in GetMainGroupwiseAllMenu's Caption. The class summary also needs to list the new type.